The base command class carries state that nothing reads: it stores the response flags in SetStatus and exposes an internal accessor for the command code. This clutter should go. A failed command's exception must still report the correct source line number.

Today SetStatus copies the flags argument into mRespFlags, but nothing in this class ever reads that field. Subclasses that care about flags probably get them through their own SetStatus override, since the method is public virtual. The internal Command property only returns mCmd. Before deleting it, I need to search the assembly for callers; the compiler will catch any I miss. The status and mCmd fields stay. The Execute failure message still formats mCmd in hex with the status.

There is a catch. When Execute sees a status other than NurApi.SUCCESS, it throws NurApiException with a hard-coded location: the file name "NurCmd.cs" and the line number 114, which is exactly where the throw sits now. Deleting the field, the property and the assignment moves the throw up, to line 107, so the literal has to move with it. Otherwise the exception points at the wrong line. A test could check that a failing command still throws NurApiException. I would also confirm that overriding subclasses still build without the removed members.